The calibration block dimension fields for length, depth and width are labelled in millimetres, but their unit system is still set to the old "Decimal" setting. After moving to the current SYTAREX UI library, that setting no longer matches what these fields measure, and it needs to be set to the library's metric unit system. These fields should build against the updated library and treat their values as metric distances consistent with the "mm" label. Every calibration block layout in this file that has these fields needs the same fix, so that entry and display stay correct everywhere.

Today every distance value control in this file (valLength, valDepth and valWidth across the calibration block layouts) has UnitMode set to Distance, UnitLabel set to "mm", and UnitSystem set to SYTAREX.Services.UnitsSystems.Decimal. There are six such assignments. The control names repeat in the file and their UnitWidth differs (26 in the first group, 45 in the later ones), so there are probably several separate layouts, and each one has to be fixed on its own.

The cause is the move to a newer SYTAREX UI library. Other modules that change alongside this one replace enum members with their new names: DrawFlags.Top becomes DrawTopBorder, StandardPalettes.Thermal becomes Thermal1, and DiagOption, UpdateCompareLevel and ImagePositions get new values. So UnitsSystems.Decimal is probably no longer a valid or meaningful member, and the calibration block has to say what it means directly. A field labelled "mm" whose ValueCM is one tenth of Value (0.1 against 0.01) is plainly a metric distance, so UnitsSystems.Metric is the right value.

I could drop the UnitSystem assignment and rely on the control's default, or set it once at runtime from a shared setting. I am not doing either. I do not know what the default is in the new library, and the rest of the file sets every property explicitly, as the designer expects. Keeping the explicit assignment, with only the member changed, keeps the designer code consistent and leaves the designer free to regenerate it. Changing the label or the values would go beyond what is needed.

Edge cases: Value stays 0.1F and ValueCM stays 0.01F. These should only agree with each other under a metric interpretation, which I expect from Metric but still need to confirm against the library. TicSpace, UnitLabel, UnitMode and UnitWidth do not change. I also need to check that no other code in the calibration block sets UnitSystem back to Decimal at runtime, or compares against it. The same rename probably affects other designer files in the project too, and those need a search for leftover Decimal references.

A test should build against the new library and open each calibration block layout. It should then check that length, depth and width show "mm", accept a typed value such as 0.1, and keep ValueCM at a tenth of that. A value saved and reloaded should come back unchanged, with no scaling from a wrong unit system.